In the path editor's speed-field handler that adjusts displayed decimal places, the local variables are named `num` and `s`, which say little about what they hold. Rename them descriptively so the handler is easier to read and maintain, with no change in behaviour.

The handler `_speedNum_ValueChanged` casts the sender to a NumericUpDown held in `num`. It formats its Value with the invariant culture, splits on '.', and stores the pieces in `s`. It then sets DecimalPlaces to the fractional length capped at 10, or 0 when there is no fraction. The logic is correct. The comment already says that 12.340 shows three places and 5 shows none. Only the names are cryptic: `s` in particular hides that it holds the integer and fractional parts.

I'll rename `num` to `speedInput` and `s` to `valueParts` and leave the expressions untouched. I won't rewrite the logic, for example by reading the decimal scale directly, because the goal is readability, not a behaviour change. Both are locals, so nothing outside the method needs to change. A test, if any, should still confirm that 12.340 yields three decimal places, 5 yields zero, and long fractions cap at 10.